If beat detection finds no beats, undoing the "Detect beats" step does not reliably bring back the beat markers that existed before. An empty detection result should still undo cleanly, so the earlier markers are restored as they were.

A beat detection run opens a "Detect beats" history step on the History. It then hands its results to MarkerManager.AddRange and commits. When detection finds nothing, AddRange gets an empty list. That edge case probably behaves differently from the normal path: the empty call may record nothing in the step, or may record a state that undo cannot restore. Before I touch MarkerManager or History, I need to check exactly what AddRange records for an empty input and how Undo handles a step with no entries.

This is a test-only change, so I'm pinning the behaviour with a regression test first. I seed the manager with one marker at position 10 through AddRangeEx, outside any step. Then I run the empty detection inside a step, commit and undo, and assert that ReadOnlyMarkers still holds exactly the position 10. The test shows clearly whether an empty step wipes or disturbs the existing markers. It also keeps any later fix honest.